In the block that builds the file detail record, two local byte arrays differ from other locals only by the case of their first letter: FileNameArray against fileNameArray, and VK, which sits beside the vk string. That is easy to misread. I want clearer local names with exactly the same record layout, so future edits to this block are less error-prone.

Today the code fills a 16-byte fileNameArray from the default-encoding bytes of FileName. Those bytes sit in a local called FileNameArray, so the line that copies one into the other reads like an array copied into itself. The VK local holds the decoded hex of vk, and vk is the string it came from. A small slip in casing would compile and quietly change which buffer gets written. I'm renaming the sources to fileNameBytes and vkBytes and keeping the fixed-size destinations as they are. Matching renames are happening in neighbouring model classes, so this brings the block in line with them.

Behaviour must not change. A name longer than 16 bytes still makes CopyTo throw. The key's hex must still decode to at most 7 bytes, and shorter keys are still zero-padded. The copy offsets into fileDetail stay at 0 and 16. I'm leaving those limits alone here. A test could pin the fileDetail bytes for a short name and key before and after the rename, and check that an oversize name still throws.